In level 65, once all squares are active the door opening is scheduled with a delay. If the player deactivates a square during that delay, the door still opens and the level still completes. The level should complete only if the squares remain in the winning state.

Level065SquareController.CheckSquares runs through the squares and checks IsActive on each. Since the door is opened through a delayed OpenDoor call, I suspect that once all squares are active, an Invoke is scheduled. Nothing revokes it if a later tap breaks the pattern, so a stale pending open still fires. The simplest fix is to call CancelInvoke("OpenDoor") at the top of CheckSquares. Every square change re-evaluates from scratch, and a still-valid state just reschedules. Guarding inside OpenDoor by re-checking the squares would also work, but cancelling keeps the timing honest. It also avoids a double schedule when the state stays valid across taps. I should still confirm that CheckSquares runs on every tap.

The level 65 test should reach the solved state and wait briefly, 0.1s, which is shorter than the delay. It should then tap square 0 to break the pattern, wait 0.4s, and assert that level 65 is not completed. After that, tapping square 0 again and waiting 0.4s should restore the pattern and complete the level.